The private helpers that build context-menu entries in the Menus namespace are named inconsistently. Some end in "Node" even though they return a MenuItem, not a tree node. BLAST is spelled "BLAST" in one helper and "Blast" in another. Two clipboard helpers are misspelled "Clipboad", and one copy helper has no suffix at all. Helpers such as the peptide-table and protein-view builders already end in "MenuItem". The names should follow one clear pattern that says what each helper returns, so the menu-building code reads uniformly and is easier to search and maintain. Menu behaviour must not change.

Right now the menu-helper code has a mix of names. There are overloads of makeBLASTNode taking a sequence-tag provider, a de novo solution provider, a peptide source with the parent window, and a protein source. There is makeMSBLASTNode for peptide sources, but makeMSBlastNode for tag and de novo providers, so the same concept is cased two ways. The rest are makePeptideViewNode, makeCopyPeptideToClipboardNode, makeCopyProteinToClipboard, and the misspelled makeCopyTagToClipboad and makeCopyDeNovoToClipboad. Every one of these builds and returns a MenuItem. The tree-context code, though, already calls makeShowPeptideTableMenuItem, makeProteinViewMenuItem and makeShowDeNovoTableMenuItem. So "MenuItem" is the suffix the codebase is already moving toward. The "Node" ones are probably holdovers from when the menus were thought of as tree nodes, and they are misleading next to code that deals with actual tree nodes.

I'll settle on the existing "MenuItem" suffix with PascalCase acronyms. That gives makeBlastMenuItem and makeMSBlastMenuItem, which merges the two MS-BLAST casings into one set of overloads. The others become makePeptideViewMenuItem, makeCopyPeptideToClipboardMenuItem, makeCopyProteinToClipboardMenuItem, makeCopyTagToClipboardMenuItem and makeCopyDeNovoToClipboardMenuItem. I'm fixing the "Clipboad" typo at the same time. I'll also update the summary comment on the PeptideView helper from "node" to "menu item", so the documentation matches the name. An alternative would be to keep "Node" and only fix the typos and casing, but then the names would still describe the wrong type and clash with the existing MenuItem-suffixed helpers. Renaming toward the majority pattern is the smaller conceptual change.

Overload resolution is the thing to check. makeBlastMenuItem will have four overloads: ISequenceTagProvider, IDeNovoSolutionProvider, (IPeptideSource, IPurifierGUIApplication), and IProteinSource. makeMSBlastMenuItem will have three: (IPeptideSource, IPurifierGUIApplication), ISequenceTagProvider and IDeNovoSolutionProvider. The peptide-source variants take two arguments, so they can't collide with the single-argument ones. The single-argument ones differ by parameter type. Callers pass "node as X" or "hit_node as X", so the static type at each call site chooses the overload, exactly as before. One case needs care: the calculator code calls makeBlastMenuItem with a cast to PurifierCalculatorTreeDigestNode. That argument must still resolve unambiguously to one overload. I'd expect the protein-source one, since digest nodes are described there as protein sources. If it turns out the digest node also implements another of the provider interfaces, the compiler will flag the ambiguity. Before, that call went to makeBLASTNode, which had the same overload set, so nothing should change.

These helpers are private static but are called from other files in the same namespace. That suggests a partial class split across files. Every call site has to move in the same step, or the build breaks. The peak-list tree menu code calls the BLAST, MS-BLAST, peptide view and all four clipboard helpers. The calculator and proteins tree menu code calls the BLAST, MS-BLAST, copy-peptide and copy-protein helpers. While I'm there I'll rename the calculator's makeDefaultOptionsNode to makeDefaultOptionsMenuItem for the same reason. After the edit I'll search the whole solution for "Node(" and "Clipboad" on MenuItem-returning helpers to catch any stragglers.

The menu bodies stay as they are: headers such as IDS_BLAST, IDS_MS_BLAST, IDM_OPEN_REPORT_BROWSER and IDM_COPY_SEQUENCE_TO_CLIPBOARD, plus the click wiring. Item order in each context menu also stays the same, because only the method names at the call sites change. Separators and delete items are untouched.

There isn't much logic to test. A successful build is the main check. If there are UI or menu-construction tests, they should confirm that the context menu for each node type still lists the same headers in the same order: peptide, protein, sequence-tag, de novo solution, calculator digest and fragmentation, and proteins-tree protein. That also confirms no overload silently changed.